The validation code in the data project refers to its localized message strings through a bare `Resources` name. That name can resolve to the wrong type, or become ambiguous, depending on which namespaces are imported, so the build is fragile whenever another `Resources` comes into scope. Every validation message should resolve to the data project's own resource strings regardless of `using` directives. The texts shown to users, such as empty-field, duplicate-name and minimum-value errors, must stay exactly as they are.

In the location edit model, `GetPropertyError` sets `info.ErrorText` from `Resources.PropertyError_GenericEmpty_ErrorText` when LocationName or LocationDescription is blank. On Add, a duplicate LocationName overwrites that text with the formatted `PropertyError_LocationName_DuplicateName_FormatString`. The default UOM fields get the same empty check, and a DaysFrequency below 1 gets `LabLocationEditModel_PropertyError_FrequencyDays_ErrorText`. All of these go through the unqualified `Resources`. That works only while name lookup happens to land on the data project's resource class, probably through a `using` for its Properties namespace. Once another `Resources` becomes visible, lookup breaks or picks the wrong class.

I will write `Properties.Resources` at each use. Every affected type sits under `ObreTia.TLIMS.Data`, so the partly qualified name should resolve through the enclosing namespace to the data project's class. That is shorter than a fully qualified name and needs no alias. A per-file alias would work too, but it leaves the same hidden dependency on imports. The same edit goes into the vendor, manufacturer, method, cylinder, lab assignment, product universe and material reference models. Any `using` that only served the bare name can probably go after that, which still needs a look.

The logic itself stays as it is: the conditions, the thresholds, and the order in which the duplicate message replaces the empty message. A test should confirm that blank required fields, a duplicate name on Add, and a DaysFrequency of 0 each produce exactly the expected resource strings. It should also confirm that a DaysFrequency of 1 produces no error.